The question-type validators still use the old message codes and question-type names: OUT_OF_RANGE_OPTION_ANSWER, EMPTY_OPEN_ANSWER, the MULTI_CHECKED_ANSWERS bound codes, QuestionType.DynamicGrid and ChoiceOpenEnd.NONE. The shared Evsano API has settled on one smaller set of codes, and the grid type now comes from the SAT model's QuestionTypes. Every validator should report errors through the consolidated codes, so that client-side message lookup and the default error messages stay in line with the API. Otherwise the validators will not build against the current API, or they will send codes the front end no longer knows.

In this multi-choice style validator, each mention gets an exclusivity check, a choice check and a required open-end check. After those come the length checks and then the min/max answer-count checks. The first three checks are skipped when answer.QuestionType equals the integer value of QuestionType.DynamicGrid. Exclusivity and choice failures both report OUT_OF_RANGE_OPTION_ANSWER. An empty required open end reports EMPTY_OPEN_ANSWER. Count violations report MULTI_CHECKED_ANSWERS_BELOW_MIN_BOUND or MULTI_CHECKED_ANSWERS_ABOVE_MAX_BOUND, with a "min" or "max" parameter and the provider's default message for that code.

What needs changing is the vocabulary, not the logic. The shared MessageCodeType has merged its codes. Out-of-range selections become InvalidAnswer. Missing or empty input becomes IncompleteAnswer. Choice-count bounds become InvalidChoicesMin and InvalidChoicesMax. Number problems become InvalidNumber, and ranking problems become InvalidRankingValue. The dynamic grid is now called ForeachGrid in QuestionTypes, under Evsano.Model.SAT.Enums, so this file needs that using directive.

I am mapping each old code onto the nearest new one and not inventing new codes per validator. The front end and GetDefaultErrorMessage key their text on these codes, so every validator has to share the same set. Exclusivity and choice failures keep sharing one code, as they do today. The open-end failure joins the same IncompleteAnswer code that the required-answer path in the sibling validators now uses. The "min" and "max" dictionary entries stay exactly as they are, because message templates probably rely on those placeholder names.

The grid-type comparison is the risky part. It compares the integer cast of the enum, so the skip behaviour holds only if QuestionTypes.ForeachGrid has the same underlying value that answer.QuestionType carries for those grids. Before I rely on it, I need to check that value in the SAT enum and confirm how QuestionType gets filled in. If the values differ, grids would quietly start running the choice and open-end checks, and they would fail. The else-if branch that guards the length checks uses the same comparison, so it has the same dependency.

This has to change together with the other validators: the single-choice required check, the numeric and text length checks, the ranking error, and the ChoiceHasOpenEnd helper, which now compares against OpenEndType.None. Any client-side mapping of codes to translations, and any localized resources keyed on the old names, still need a look. Old codes that something still expects could disappear from the responses without anyone noticing.

Tests should check the following. A grid answer of type ForeachGrid still skips exclusivity, choice and open-end checks but still gets the count checks. An invalid choice produces InvalidAnswer. An empty required open end produces IncompleteAnswer and no length errors. Too few or too many mentions produce InvalidChoicesMin or InvalidChoicesMax, with the "min" or "max" parameter set to the configured setting, and to 0 when that setting is absent.